When a Jaltaria equipable is initialised, its child stat weapons do not get their per-weapon stats if their GameObject names carry instance artifacts, such as a clone suffix. Children named like that should still find their childStatWeapons entry, so that weapons on instantiated objects pick up their configured stats.

Today Init looks up each child StatWeapon's JSON by calling JsonUtils.GetFieldWithoutCase(childStatWeapons, statWeapons[i].name). The match ignores case, but it uses the raw GameObject name. Once an object has been instantiated, its name probably carries artifacts that the data keys do not have, so the lookup returns null and the weapon never gets FromJSON. It fails quietly because of the null check. The likely case is bot and weapon prefabs built at runtime and then spawned. SceneUtils.RemoveInstanceArtifactsFromName already exists for this, so I will pass the name through it and keep the case-insensitive lookup. That is better than adding suffixed keys to the data or renaming objects after they spawn.

I need to check what that helper strips, and whether any child's real name contains text that looks like an artifact. I also need to update the doc comment. A test should spawn an instance whose children carry clone-style names and assert that each child's stats come from its JSON entry. Inactive children should be included, since they are part of the lookup too.